When zone data is exported, the window share of net floor area is lost. The code that computes the window share of the thermal envelope area A writes it into the same field. Both ratios should be kept side by side, so the floor-area share is no longer silently replaced.

The block first sets WindowAreaShares.AreaPerNetFloorArea to the transparent area over the net floor area, or to 0. Right after that it checks zone.ResultsParameterZone.A.fValue and writes areaOfTransparents divided by A into the same AreaPerNetFloorArea field. The comment above that block says as much: the floor-area ratio never survives. The cause is a wrong target field, not a wrong formula. WindowAreaShares already offers AreaPerTotalHullAreaToOutsideAir for the envelope ratio, so I redirect the second assignment and its zero fallback there. I also rewrite the comment. I leave the A > 0 guard as it is, so a zero or negative A still yields 0.

The same overwrite pattern appears in the other exporters, and they need the same fix. A test should build a zone with known window and floor areas. It should assert that AreaPerNetFloorArea equals window area over floor area and that AreaPerTotalHullAreaToOutsideAir equals window area over A, each within a tolerance.